The DataBaseManager partial class does not build because `logDebug` is declared in more than one partial file. Once it builds, two features are still broken. Table lookups against the standard and WiWa databases have no table lists to search. The offline XML snapshot is only written when the caller asks for a local copy. I want the table lists of both connections loaded into the cached data. I also want the snapshot saved whenever the database is reachable and online mode isn't forced, so offline mode always has current data.

The same `logDebug` shared property sits in this partial file and in another part of the class, so the compiler rejects the duplicate. I remove the copy here and check where the single declaration should live. `FindInTableList` and `GetExtraFields` expect tables named "TableList_" & `DB.TableName` and "TableList_WiWa" inside `dsData`, but nothing puts them there. I add one private shared routine for that. It walks both connection strings from `DB.Config`, calls `getTableList`, and renames the result. It skips an empty connection string and a `Nothing` result, because a namespace may have no WiWa connection. A table can belong to only one DataSet, so the routine drops any existing table with the same name from `dsData` and detaches the new one from its current DataSet before adding it. That keeps a second initialisation from failing on a duplicate name.

The snapshot condition currently also requires `createLocal`. I drop that flag so the XML is written whenever `_forceOnlineMode` is off and `IsDataBaseOnline` succeeds. The comment above it still mentions a local copy and needs a look. I still need to call the new routine during initialisation, probably before `DataSetToXML`, so the lists land in the snapshot. Tests should check that both list tables appear under those exact names. They should check that running initialisation twice does not throw. And they should check that the XML file is written without `createLocal` but not when online mode is forced.